The test that downloads the installer polls until the saved file can be read whole and has the expected length. The polling condition is roundabout: it resets the buffer to null on a read error and then checks for null. It should say plainly when the wait is done.

Right now the WaitFor lambda tries File.ReadAllBytes(target). On IOException it sets saved to null. It then returns true only when saved is non-null and its Length equals the length of the fresh WebClient download. This null step is only there to feed the final check. It also means that if the last attempt hit a locked file, saved ends up null. If WaitFor gives up without throwing (I still need to check how it behaves on timeout), Encoding.ASCII.GetString(saved) would fail on a null argument rather than the StartsWith assertion failing on real content.

I'll put the length comparison inside the try, right after the read, and have the catch just return false. The condition then reads directly: the file is ready once it reads and the lengths match. A failed read no longer clears saved, so it keeps the last bytes that were actually read. The StartsWith("PK") check and the SaveAs call that follows stay as they are. Nothing else needs to change.